The derived employer rate and employer amount properties (TauxPatronal, MontantPatronal) carry field mappings that give only a name, with no type or sizing. Anything that relies on a declared field type can't handle them as floating-point values. They should be declared explicitly as float fields, consistent with the rest.

Right now TauxPatronal and MontantPatronal are tagged with KbmField carrying only the field name, "AL_R_TAUX_PAT" and "AL_R_MONTANT_PAT". Both are doubles computed from other values: global minus employee, per the doc comments. Code that builds a schema or formats values from KbmField metadata probably can't tell what type these are, or falls back to some default that doesn't match a double. The fix is to use the fuller attribute form, passing FieldType.Float and zeros for the two numeric arguments. That matches the constructor signature that other changes probably standardize on.

I'm not changing the getters. The values stay derived, so the zeros likely mean no explicit length or precision. I still need to confirm how the attribute reads those arguments. Other properties in the file probably need the same treatment, so I'll check them too. A test should reflect over these properties and assert that the attribute reports Float. It should also check that the derived values are unchanged, for example 2.5 minus 1.0 gives 1.5.